The building details panel shows wrong figures. Its production time loses minutes: a building whose store fills in 6 hours 40 minutes is shown as a whole number of hours. The XP line shows the collection reward, not the XP earned for building it. Both should be correct.

In BuildingDetails, the else branch sets ProductionTime from StoreCap / ProdPerHour * 3600. Both values are parsed as ints, so the division truncates to whole hours before the multiplication to seconds. Any remainder is lost, and a capacity smaller than the hourly rate would show zero. I could move to floating point, but that leaves rounding to ConvertSecondsToTime. Multiplying StoreCap by 3600 first and dividing last is simpler. It keeps integer seconds and only truncates sub-second amounts. The product is probably well within int range for realistic capacities, though that is worth a glance. The second bug is XPsOnConstruction, which reads the "CollectionXP" key. The construction XP belongs under "XpAward".

In ResourcesTests, for the building already covered, I want the test to assert that XPsOnConstruction reads "4". It should then call infoClicked(2) and check that ProductionTime reads "6hr 40min ", a value the old truncation could not produce.